BoardAnimatedExpander requires Customizations to be set. Collapsing or fully expanding an instance that has none throws, so every use must supply customizations even when nothing needs customizing. It should work without them, and nesting content directly inside the expander in XAML should fill Customizations. That keeps markup shorter and avoids the crash.

Right now CollapseCustomizations sets Customizations.Visibility to Hidden, and FullyExpand sets it to Visible, without checking for null. The comments already say these methods throw when Customizations is null, so an expander declared without customizations fails the first time it collapses or fully expands. I'll guard both assignments with a null check and leave everything else in those methods alone. That includes IsFullyExpanded, ContextualActionsVisibility, MoreVisibility, ShowStandardActions and ForceToolbarOpen. I'll also update the comments: FullyExpand still needs the snapshot, so only that part of the warning stays. I'm not adding a placeholder element by default, because it could take layout space where none is wanted.

To make XAML nicer, I'll mark the class with ContentProperty("Customizations") from System.Windows.Markup, so nested content goes straight into Customizations. I need to check that the partial XAML side doesn't already set a content property, and whether Customizations is typed in a way that accepts arbitrary child elements. A test should show that collapsing and fully expanding with Customizations left null doesn't throw. It should also show that, when Customizations is set, it still toggles between Hidden and Visible.